The synchronous datapoint helpers in the SyncEvents extension class (AddDataPointSync, UpdateDataPointsSync, EditDataPointsSync, DeleteDataPointsSync) all demand an explicit timeout argument. Nearly every caller just wants a reasonable wait, so each call site has to pick and repeat its own number, which is noisy and invites inconsistent values. Callers should be able to omit the timeout and get a sensible shared default of fifteen seconds. Callers that pass a timeout today should keep working exactly as before.

Right now each of the four sync helpers takes `int timeout` as a required last parameter. The helpers block on an AutoResetEvent, or an event keyed by a fresh Guid in the update case, until the datapoint operation reports back or the timeout runs out. None of them has a fallback value, so every caller must supply one. That is the friction: there is no agreed default, and the choice gets scattered across call sites.

The smallest fix is to give `timeout` a default of `15 * 1000` milliseconds on all four signatures. I write it as a product so the unit is obvious. I prefer an optional parameter over adding overloads without the argument: it keeps a single method body per operation and keeps the extension-method surface small. Because `timeout` is already the last parameter in every signature, making it optional is legal and changes nothing for positional callers. I'm leaving a shared constant aside for now. The literal is short, and keeping it identical in all four places is enough. One caveat is that C# bakes default values into the call site at compile time, so if the value changes later, dependent assemblies must be rebuilt to see it. Callers that pass an explicit value are not affected.

Nothing else strictly has to change. Existing calls with explicit timeouts still compile, and new calls may drop the argument. I'll also tidy the Portal core logic that uses these helpers: remove an unused list, pass the added datapoints to SignalingConfigDpUpdates, and fix the download ticket's named argument. A test should check that each helper can be called without a timeout and still completes or gives up. It should also confirm that an explicit timeout still overrides the default.